Printing the view form (the medical-services report) breaks when the calculation's reporting period is the fourth quarter. The fixed amounts, such as the per-capita sum and the FAP financing, and the organisation total should still show up in the sum column, under a "факт 2026 год" caption. Otherwise a year-end calculation cannot be reviewed in the report.

For each non-zero fixed amount (SumPodushFin, SumNotPrik, Summm, SumAmbSvoi, SumAmbChuzhie and the rest), the print code writes the value twice. One write goes to the column named by str3, the other to the sum column dcKv1. For the fourth quarter, str3 is probably left empty, because no separate quarter column is shown. The call then gets a bare row number as the cell address, which is probably invalid and stops the report before the sum column is filled. I'd rather skip the str3 write when str3 is empty than invent a fallback column. That keeps the amount in the sum column only, which matches how the fourth quarter is laid out. Every one of these SetValue(str3 + …) calls needs the same guard. The related comment should say the str3 copy happens only when that quarter is shown.

There is a second edge case in the period-name handling. It trims the trailing 10 characters for every quarter other than 4. A quarter of 0 must not run that Substring, because the name may be shorter than 10 characters. The edit form has the same substring, and it needs the same guard.

The test sets PERIOD to "20264" in the RASCHET101 fixture and opens the view print. It checks the dialog message, "факт 2026 год" in F6, and the per-capita, FAP and total amounts in column H.